The AU payroll API's after-tax superannuation deduction category shows only an Id. Callers cannot read or set its calculation basis, limits, threshold, exemptions, or whether the deduction is the employee's own or a spouse contribution. The category should expose these superannuation settings like the other superannuation categories do.

Right now ISuperannuationDeductionAfterTaxPayrollCategory derives directly from IPayrollCategory and declares only Id. Its before-tax and expense siblings have the same gap. The settings that all superannuation categories share are calculation basis, percentage and amount, basis period, limit type and limit values, threshold, exclusion, exempt categories and PrintOnPayAdvice. I want to declare these once in a common superannuation interface rather than copy them into each category. So the after-tax interface should derive from ISuperannuationDeductionPayrollCategory. That is probably a thin deduction layer over ISuperannuationPayrollCategory, and its exact members still need a check.

The only field specific to after-tax deductions is whose contribution it is. I add a ContributionBasis property of the new SuperDeductionAfterTaxContributionBasis enum, with values EmployeeOnly and SpouseOnly. EmployeeOnly is 0, so it is the default. The business class moves to SuperannuationPayrollCategoryBase and implements the property. A test should check that ContributionBasis round-trips through Clone, and that an unset value reads back as EmployeeOnly.